The collection and string guards (ThrowIfEmpty, ThrowIfNullOrEmpty) throw ArgumentNullException, but the exception's ParamName holds the message text and the message holds the parameter name. Callers and logs that rely on ParamName get the wrong value. The parameter name should land in ParamName.

Each guard currently calls new ArgumentNullException with the formatted message first and paramName second. That constructor's two-string overload is (paramName, message), unlike ArgumentException, whose two-string overload is (message, paramName). So ParamName ends up as something like "items cannot be empty." and Message contains the bare name. The fix is to swap the argument order in every affected overload: the generic and non-generic IEnumerable variants of ThrowIfEmpty and ThrowIfNullOrEmpty, and the string ThrowIfNullOrEmpty, where the messageFactory output must still become the message. I'm keeping the exception type as it is rather than switching to ArgumentException, because callers may catch ArgumentNullException.

ThrowIfNull and ThrowIfNullOrWhiteSpace probably deserve the same check for argument order. For the test, I'll run every empty-input guard (an empty int array, an empty ArrayList, an empty string) with paramName "items". Each should throw ArgumentNullException whose ParamName equals "items".